Many source files in the Documents area carry using directives for namespaces they no longer reference, such as AktiveLatenteSteuern views and controllers or Core.Domain. This clutters the headers, hides real dependencies and adds needless coupling between projects. The header of this file should list only namespaces the file actually uses.

This file imports many GarlaLio namespaces: AppListViewModels.AS, DbModel.Models, the AktiveLatenteSteuern view models and views, the Documents controllers, WpDocumentVarioView, ViewInterfaces, Core.Domain and the WpPlSvControl wrapper. Apparently none of their types are still referenced in the file. Keeping them makes the file look tied to modules it doesn't depend on and gets in the way of moving or splitting those projects. Other files are being tidied the same way, and some also move from Microsoft.Practices.Unity and ServiceLocation to Unity and CommonServiceLocator, but here it is only a cleanup.

I keep System.Windows, System.Windows.Controls, MinoTia, GarlaLio.Models.Entities and GarlaLio.MVVM.View, which the code probably still needs. The risk is an extension method or XAML code-behind type that only resolves through one of the dropped namespaces, so I still need to build and check for unresolved names. Behaviour does not change. A clean compile with no new errors is the test that matters.